A rope flight never finishes. After the fighter reaches the rope's target, the game stays in the Flying state. The rope line stays drawn, the rope flags stay set, and the fighter UI does not come back. The player cannot fire a second rope. A flight should end cleanly once the fighter arrives, and the next rope should start a new flight with its sound.

At the moment FlyingManager only stores the state that RopeRay sets when a rope is fired, and nothing ever moves it back. So once the fighter reaches PlayerCtrl.targetPosition the state stays Flying. RopeController.isRopeCreated and PlayerInputCtrl.isRope stay true, the ray's line stays enabled, and the FighterUI stays hidden. I'm putting the end-of-flight check in FlyingManager's Update, because that class already owns the state. It runs only while the state is Flying, and once the player is within 0.1 of the target it clears the rope and brings the UI back. I'd rather do that than scatter the cleanup across the rope scripts.

The existing rope test should keep going past the first "wait 1". After a longer wait, it should check that the fighter is within 0.1 of the target and that the state is Normal. It should also check that the line and both rope flags are off and that FighterUI is active. Then, with sound on, it turns the camera, fires a second rope, and asserts that the state is Flying again and that exactly one "rope" clip played. That proves the flight can be repeated and isn't stuck.